The material lookups index the per-object-type material lists with bare integers (0, 1, 5), with comments explaining which slot each number means. Every slot access should name its object type, so the meaning is visible in the code and stays correct if the slot order changes.

In ARLevelMaterialsManager, the decoration block path reads activeLandscapeMaterials.m_materialsPerObjectType[1][materialType] twice. Once is in the loop filling m_dualMaterialsChachedArray, and once when setting decorationBlock.m_renderer.sharedMaterial. A comment says that index 1 is DECORATION_BLOCK in MaterialsObjectTypesIdx. That enum already exists, so the comment is restating something the code can say directly. I'll cast (int)MaterialsObjectTypesIdx.DECORATION_BLOCK at both sites and drop the comment. I'm keeping the enum as the single source of truth instead of adding local constants, which would only duplicate it.

ARLandscapeInfo gets the same treatment. Slot 5 becomes BLOCK_PARTS for the waterfall main material, 0 becomes GROUND_BLOCKS, and the bottom plane lookup uses DECORATION_BLOCK. There it has to be qualified through ARLevelMaterialsManager.MaterialsObjectTypesIdx. I'll leave the inner index 5 for bottom planes and the materialType indices untouched. Nothing should change at runtime if those enum members really have the values 0, 1 and 5. That is worth pinning down with a small test asserting the enum's integer values and that each lookup returns the same material as before.